An object whose name contains "selectmissioneffect" starts hidden, because any name containing "effect" is treated as an effect that should start hidden. On the mission selection screen this is wrong: the object should be visible from the start, as its scene expects.

HiddenAtStart is a case-insensitive regex. Any GameObject field or script-owned object it matches starts hidden, and everything else starts shown. The "effect(?!btn)" alternative hides anything containing "effect" unless "btn" comes right after it. So a name like selectMissionEffect is caught, even though it is a permanent part of the mission-select screen and not a transient effect. I could add a whitelist check outside the regex, but the pattern already handles exceptions inline. "(?<!start)panel" and "(?!btn)" both do this. A negative lookbehind, "(?<!selectmission)effect", fits that pattern and keeps all the rules in one place.

The lookbehind is literal, and the "(?i)" flag makes it case-insensitive. Other effect names stay hidden unless "selectmission" comes directly before "effect". A test should check three things: a name like selectMissionEffect is not matched, levelupeffect and other effect names still are, and names ending in "effectbtn" remain shown. I should also check whether other files refer to this object's visibility at start.